The Omron BP7450 device view no longer builds. Its imports still treat the care-server request and response types as namespaces, and it does not satisfy the current BLE device contract. It should compile again, like the other device views, without changing how it behaves today.

DeviceView imports RALNEVEX.RestAPI.CRACRequest and CRACResponse with plain using directives, so it treats them as namespaces. Other parts of the code now import them with using static, and SitesResponse is reached as a member of CRACResponse. That suggests they are classes that hold nested request and response types, and an ordinary using on a class does not compile. I switch both to using static, as I do in the Bravi views and for CRACRequest in the ReliOn and OhCare views. DeviceView also implements IBLEDevice. The interface probably now requires ConnectBLE(BluetoothDevice) and StartPairing(), and this view has neither.

This device has no direct connect or pairing flow of its own. So instead of guessing at one, I add both as members that throw NotSupportedException, the same as the Choice and Fora views. I make StartPairing virtual so a subclass can override it. One risk is that any shared code that calls these members on every device will now get an exception for this one. I still need to check how those members are called. A test should check that the view builds, that both members throw NotSupportedException, and that ChangeStatus works as it did before.